The challenge targets and coin rewards in ChallengeManager are fixed numbers written into each method. That makes score and distance challenges hard to tune or balance without editing code. Designers want to adjust the starting values, per-level increases and reward caps as configuration.

Right now GetScoreLevelValue returns 20 + 10 * (ScoreLevel - 1), and GetDistanceLevelValue uses 20 + 500 per level. Both coin getters use 20 + 10 per level and clamp at 100. Each number lives inline, so a balance change means hunting through the methods. I'll replace each literal with a named value: a start and an increase for the score target, a start, an increase and a cap for the score coins, and the same set for distance. Score and distance get their own values even though the coin formulas are identical today, because they will probably diverge. The same refactor is under way for InventoryManager's level limits and HomeManager's rating URLs.

The formula shape stays the same: base plus step times (level - 1), with the coin getters clamped by the "num > max ? max : num" check. If the fields default to the old numbers, behavior is unchanged. Tests should confirm that level 1 returns the start value and that coin rewards stop exactly at the cap.